When every air-conduction point for an ear is unusable (for example, all marked no response), the pure-tone average for that ear should come from the sound-field threshold measured with the non-test ear occluded. Today nothing pins this fallback behaviour down in tests.

I'm adding a test, not changing the calculator. PTACalculator takes a test, two sets of frequencies and weights, and a boolean, and CalculateACPTA(EarSide) gives the average for one ear. What it should do when no air point is usable has no guard, so a later refactor could quietly turn that into a failure or a zero. In the sample session I can mark every right-ear point whose IsACConduction is true as PointStatus.NoResponse. That leaves the sound-field point as the only candidate, and the sample has it at 40 dB at 1000 Hz with the non-test ear occluded.

I use one frequency, 1000, with weight 1.0 in both sets. That way any fallback value maps straight to the expected 40 and no averaging can hide a wrong pick. I pass true for the final flag. I probably need to confirm that this flag is what turns the sound-field fallback on, and that the right-ear sound-field point in the sample really sits at 1000 Hz with 40 dB, before I trust the assertion.